Coding turns enroll "codingSkills" in the coding options' injector names. Nothing answers to that name yet, so the agent never learns which skills exist in the turn's checkout or the user's data folder. It should. Each coding turn should list the available skills by name and description, with a prompt to read the relevant one before doing the task it covers.

Today this extension already adds "codingSkills" to AdditionalInjectorNames through PostConfigure, and it registers the SkillsToolRegistration hosted service. The orchestrator is being taught to resolve each named injector as a keyed IContextInjector and to fold its text into the user message. Nothing is registered under "codingSkills", so the name resolves to nothing and the skills stay invisible unless the model happens to call the skills tool. I register a keyed singleton under exactly that name, using the ContextInjector function wrapper, in the same style as the other injectors ("personal-memory", "repoMemory", "codingAgents", "codingContextEngine").

The root is the conversation's active workspace FullRoot when ActiveCodingWorkspaces has one. Otherwise it falls back to coding.RepositoryRoot, together with coding.UserExtensionsDirectory, and both go to CodingSkillCatalog.Discover. I read CodingOptions through IOptions on every call, whose Value does not follow configuration changes. When no skills exist I return null, so the message is left unchanged. A test should pin the fallback to RepositoryRoot when there is no workspace, the null result for zero skills, and the "- name: description" line format under the header that points to skills.read.